The UI test classes for the results tab and the planner each carry their own copy of the code that starts a MainForm on a dedicated STA thread, runs test bodies there, and closes the form when the class finishes. The copies have already drifted: only the results one clears APLayer.Shown on teardown. One shared harness is wanted so every UI test class starts and ends the form the same way.

Right now ResultsTests and PlannerTests each declare a static MainForm field, a lock gate, an OnUi method that lazily spins up an STA thread running Application.Run on a new MainForm, waits up to 60000 ms for Shown, sets Session.Instance.MainForm and marshals the body through Invoke while rethrowing any exception, plus a nested Closer fixture that clears ProjectChanged and closes the form. The two copies match apart from ResultsTests' Closer also resetting APLayer.Shown to null. Since test parallelization is disabled assembly-wide, one static form shared across classes is fine as long as each class disposes it at the end.

I'll move all of that into one class fixture in the test setup file that holds the internal static form and OnUi, and whose Dispose does the union of both teardowns, APLayer.Shown reset included. Resetting that for the planner tests too is harmless and keeps later classes clean. Each test class then uses IClassFixture of the shared type and a using static import, so existing calls to OnUi and the helpers that read form, like Call in ResultsTests, compile unchanged. I keep the lazy start inside OnUi rather than in the fixture constructor, so a class that never touches the UI does not pay for a form. The setup file needs the Windows Forms, BrariVio and Xunit usings. Verification is the existing tests passing with each class, run alone and together, closing its form.